Two property getters resolve IVLabCommon by calling the Autofac static helper in the fully qualified form and passing the container in. That reads awkwardly and does not match how the rest of the code is being tidied. The lookups should read naturally while keeping the same behaviour and the same fallback values.

Both getters currently call Autofac.ResolutionExtensions.Resolve<IVLabCommon>(DependencyInjection.Container). That is the extension method written out as a plain static call. Then they return either (int)commonCore.ApplicationType or (int)commonCore.UnityStandaloneType, with fallbacks of 1 and 5 when the result is null. Writing it as an extension call on DependencyInjection.Container binds to the same method, so resolution behaves exactly as it does now. This matches the neighbouring cleanup, where redundant casts to LabObjectInfoData and the temporary object locals before SendMsgLabObjectInfo are being dropped.

The extension syntax only compiles if the Autofac namespace is imported in this file, so I still need to check the using directives and add one if it is missing. I am keeping the null checks and the fallback values untouched. Resolve throws for an unregistered service rather than returning null, and that holds either way. A test only needs to confirm that both properties still return the registered instance's values cast to int.